When a download finishes for the app that is currently shown, the main app directory gets refreshed, but the version-info URL stays stale. It still points at an old build instead of the selected environment's build, so version details can be wrong until the user reselects the game.

Today, when the download state updates for the app that matches mainWindow.CurrentApp, the manager calls UpdateMainAppDirectory and then refreshes the region/version display and the left-panel visibility. Nothing refreshes the version-info URL. If the selected environment's AppBuildId changed, for example because the download brought in a newer build, MainAppVersionInfoUrl keeps the earlier build number. I could recompute the URL inside UpdateMainAppDirectory, but that method is about the directory and is probably called from other paths. So I'll call UpdateVersionInfoUrl explicitly here, using GameEnvironmentService.CurrentSelectedEnvironment.

I'm guarding on a null environment and a null AppBuildId. Without a build id there is no meaningful URL to build, and the earlier value stays as it is. The download test should set an AppBuildId on a second game's environment before selecting it. After the download and play flow, it should assert that MainAppVersionInfoUrl contains "/Apps/1/Builds/102/", which pins the URL to the new build rather than the stale one.